The sort-key switch in CardListCreator wraps almost every field read in an explicit int cast, even for fields that are probably already int. That noise makes it harder to see which conversions actually matter, such as the create_time values and the enum-typed mat_type and kind. I want those redundant casts gone for the card, sphere and buddy sort targets, while keeping the casts that do real work. This is a cleanup only: sort keys, ordering and the set of supported targets must stay exactly the same.

The sort-key switch reads one value per TARGET into the int `ans` for cards, spheres and buddies. Most branches cast explicitly: CARDID, LV, EXP, HP, ATK, INT, MND, FAME and LOVE on `card_info`, the four `ex_param` slots, `skill_csvdata.cost`, the `sphr_info` and `buddy_info` ids, levels and experience, and `buddy_csvdata.limit_count`. Other branches already assign without a cast, for example `skill_csvdata.id`, `exSkill_csvdata.id` and `evolution_type`, and the RARITY branch builds its key from `rarity * 10` plus the plus priority with no cast. So the code already mixes styles. The casts on the fields I listed look like leftovers rather than needed conversions.

The cost is readability. When every line carries `(int)`, the few casts that do something stand out less. I mean `create_time` for all three item kinds and the enum reads `card_csvdata.mat_type` and `exSkill_csvdata.kind`. A reader can no longer tell at a glance which reads are plain integers and which need a conversion. I want only the meaningful casts to remain.

I will drop the cast only where I expect the field to be int already, or a narrower integer type that converts to int implicitly. The compiler acts as my guard here. If a field turns out to be long, uint or an enum, removing the cast produces a compile error instead of a silent change. Any line that compiles without the cast therefore converts to int without loss, and the same value reaches `ans`. That is why I keep the casts on `create_time`, `mat_type` and `kind`: they are not plain int reads, and removing them would either fail to build or only hide an intentional conversion. I also leave the RARITY arithmetic, the evolution_type read and the `default: return false` path alone.

I considered changing the type of `ans`, or routing reads through a helper that normalizes the value. Both would widen a cleanup into a behavioural change and touch every caller of the comparison. Removing casts one by one keeps the change local and easy to check against the compiler.

For edge cases, `ex_param` is indexed 0 to 3 in the order HP, ATK, INT, MND. I keep those indices exactly as they are, because sort() picks those targets only while the Support display is active. The sphere RARITY branch still guards on `sphr_csvdata != null`, and I do not touch it. Nothing outside this switch should need to change, since the method's signature and return values stay the same. Still, after removing the casts I need to confirm that the project builds cleanly. A failure would tell me one of these fields is not int after all, and that cast should stay.

A test should pin down that the sort keys are identical for each item kind and each target. I would build a few cards, spheres and buddies with distinct values for id, level, exp, the stats, fame, love, cost, the ex_param slots and limit_count. Then I check that sorting by each TARGET produces the same order as before, in both directions, and that an unsupported target still returns false. Including values near the ends of the expected ranges would catch any narrowing I did not anticipate.